Saving an OAuth profile lets a second profile with the same username and type be stored, even though profiles are looked up by that exact pair. Lookups then become ambiguous. Saving should reject such a duplicate while still allowing an existing profile to be saved again. The documentation should state the real rule.

Today the save path runs a query that already filters on both username and type. For each row read back, it flags a conflict only when the username matches and the type differs. Because of that filter the type never differs, so the check effectively never fires, and duplicates of the same username and type go through. GetUniqueOAuthProfile assumes that pair is unique, and its summary repeats the wrong rule that only a different type is blocked. Removing the type comparison alone would not work, because re-saving an existing profile would then find its own row and fail. So I compare the row's id column, converted with Convert.ToInt32, against profile.Id. A row with the same username but a different id is another profile and counts as a conflict. The profile's own row is skipped.

I need to confirm what Id a not-yet-saved profile carries. It probably never equals a stored id, but that needs a look. The early return stays inside the try block, so the finally clause still disposes the reader. I also update the GetUniqueOAuthProfile summary to match the new rule. Tests should cover three cases. A second profile with the same username and type is rejected. Re-saving an existing profile succeeds. The same username under a different type is still accepted, since the query only matches rows of the same type.